An object that carries EffAnimationColorScript but starts with the color-update option turned off throws a NullReferenceException on every frame, because Update always reads the animation script reference. These objects should run quietly and simply skip the color work, with no error spam.

In Start, `sc` is fetched with GetComponent<EffAnimationScript>() only when `updateColorFlag` is true. The comment there already warns that Update reads it unconditionally, and Update goes straight to `sc.updateDelayFlag`. So when the flag is false at Start, `sc` stays null and every frame throws. The same would happen if the flag is true but no EffAnimationScript is attached.

The smallest fix is a null check at the top of Update that returns early. That covers both cases without touching Start. It also keeps the shared-mesh setup tied to the flag, since writing to the shared mesh changes every renderer that uses it. I could instead fetch `sc` unconditionally in Start. But Update would then run the delay and color logic for objects that never had their mesh prepared, which I'd rather not risk. One catch is that turning the flag on after Start still does nothing, because Start runs only once. That flag change after Start already left `sc` null, so I won't change it here.

The comment in Start needs updating so it says Update skips its work while `sc` is null. The EffBase variant that the comment mentions probably has the same pattern and needs a look.

A test should cover two things. With the flag off, Update must run without throwing. With the flag on, the delay and color behavior must stay unchanged.